The warehouse screens total five grid columns into their total boxes: receipts, receipt amounts, issues, issue amounts and remaining stock. The same summing block is pasted into several handlers, once for the warehouse grid and again for the goods-group grid with its "G" boxes. Any fix to how these totals are computed has to be repeated in every copy, and the copies are easy to let drift apart. I want one shared way of computing these totals for both grids. Every screen must show the same numbers as today and handle errors the way it does now.

Today each handler that reloads Gv_Anbar does the same thing inside its own try. It sets Txt_MajmooeResid, Txt_MajmooeMResid, Txt_MajmooeHavale, Txt_MajmooeMHavale and Txt_MandeAnbarKol to "0". Then it walks every row and, for each box, parses the box's current text and that row's cell, adds them, and writes the result back as text. Cells 3 to 7 map to the five boxes in that order. The goods-group grid, GV_KalaGroup, repeats the pattern with the five boxes ending in G. In this file the block appears twice, in the add handler and in a second reload path, and each copy keeps its own loop variable. The other handlers that reload these grids carry near-identical copies.

The problem is the duplication, not the arithmetic. Every copy is the same five statements with only the grid and the box names changing. The column offset, the reset to "0" and the parse-add-write step are the same each time. I'd rather describe that once.

My plan is a small private routine that takes a RadGridView and the RadTextBox boxes as a params array. It zeroes every box, then, for each row, adds cell k+3 into box k. On top of it go two named wrappers, Majmooe_Gv_Anbar and Majmooe_GV_KalaGroup, which supply the right grid and the boxes in the right order. That way no call site can pass the boxes in a different order.

I could have returned an array of ints and left the callers to write the boxes. But the current code deliberately works through the box text, and the callers' catch blocks rely on whatever is left in the boxes after a failure. So I keep text as the running total.

Keeping behaviour identical is the main constraint. The new routine zeroes all five boxes before any row is read, walks rows in the same order and, within a row, updates the boxes in the same column order. So if a cell's Value is null (ToString throws), or holds something int.Parse rejects, the boxes are left in exactly the state the old loop left them. The earlier rows are fully added, and the current row is added only up to the failing column. The exception still propagates into each caller's own try. Here that catch reports the exception. Elsewhere it is empty or has its own body, and I leave those catch blocks alone. An empty grid still leaves every box at "0". The column width and alignment settings before the try stay where they are, and so do the format lines after it.

The other call sites need the same one-line replacement inside their existing try blocks. Those handlers call the wrappers directly, so they probably share this form class across files. I still need to confirm that before relying on it. The unused loop variable declared before each try in this file goes away.

A test should load a grid with cell 3 values 5 and 7 and check that Txt_MajmooeResid reads "12". It should check that the other four boxes pick up columns 4 to 7 rather than a shifted column, and that GV_KalaGroup fills only the G boxes. Two more cases: an empty grid should give all zeros, and a non-numeric cell in a later row should leave the earlier totals in place while the exception reaches the caller's catch.